The host-status enum no longer has an Online member; a live host is now reported as Active. The online-host checks in this class still compare against HostStatus.Online, so the code does not build. They need to recognise active hosts again so that client setup and host-list refresh keep working.

This class decides whether a usable host exists in four places. During setup it either looks only at hosts where IsLocal is set, or, with _isLocalClient false, at any host in hostList. During a later refresh it does the same over _hostList. Each check sets foundOnlineHost when a host's Status equals HostStatus.Online. The enum member has been renamed to Active in the shared host types, so these comparisons no longer compile.

The smallest faithful fix is to compare against HostStatus.Active in all four spots and keep everything else as it is. That means the local-versus-remote branching, the early break in the non-local loops, and the foundOnlineHost variable name all stay. I'm keeping the variable name to limit churn, even though it now reads slightly stale. I'll search the rest of the project for any other uses of HostStatus.Online. A test should confirm that a host with status Active sets foundOnlineHost in both the local-only and any-host paths, and that a host with any other status does not.